The heart script has accumulated small messes that make it harder to read and to keep consistent. There are stray double semicolons after the attack sounds. The circle reset in the skill sits inside a pointless nested block. The arrow lookup goes through a throwaway local. The heartbeat speed hard-codes 75 instead of following the configured normal hp value. Tidy these up so the code reads cleanly and the beat speed stays tied to the heart's normal hp setting, with gameplay otherwise unchanged.

Right now the collision handler plays heart_attacked_01 or heart_attacked_02 with a trailing empty statement, which is harmless but noisy. UseSkill wraps the NewChangeCircle call in a bare brace block for no reason, then stores FindObjectsOfType<Arrow>() in allGO only to loop over it once. The heartbeat branch sets anim.speed to hp / 75f, and its comment likewise names 75 rather than normalHpValue as the baseline. If someone tunes normalHpValue, the beat speed silently drifts from it. I'll drop the extra semicolons, flatten the block and keep its comment, and iterate FindObjectsOfType directly. I'll also divide by normalHpValue, casting to float so that an integer division can't truncate the speed. That cast matters if normalHpValue is an int, which is probably the case, so I'll check its declared type.

The sibling cleanups in the controller and arrow scripts follow the same spirit: an unused BorderPoint lookup, a second arrow local, and an unused direction vector go away. None of this should change behaviour, as long as normalHpValue is 75 in the inspector. I need to verify that, because a different serialized value would change the beat speed. A test should pin that hp 150 gives anim.speed 2 at the default normalHpValue, and that the speed scales with normalHpValue when it changes. It should also pin that using the skill still shrinks the circle and destroys only the active arrows.